The wildcard icon animation tracks which persuasion type its main icon is showing, but the field is named as though it described the secondary icon. That misleads anyone reading or extending the cycling code. The name should match what the value actually means, in both the wildcard piece and its animation pagelet, without changing the animation.

In `PersuadeWildcardAnimationPagelet` and `WildcardPiece`, the counter `_icon2Type` starts at 0 (or a random type in the piece). Each time `_alpha` passes 1, the code copies `_icon2`'s element onto `_icon` and then increments the counter, wrapping to 0 once it exceeds `TYPE_CHARM`. The switch then picks the next sprite for `_icon2`. So the value always names the type `_icon` is now displaying, as the comment in `WildcardPiece` already says. The problem is only the name.

I'll rename it to `_iconType` instead of shifting the value to really track `_icon2`. That alternative would mean offsetting every switch case and the random start, for no behavioural gain. The wrap condition, the increment order and the case mapping stay exactly as they are. Because the field is protected, subclasses may still use the old name, and that needs a look. A test should confirm that the cycle order and the wrap after charm are unchanged.